In the basic project's programme-of-needs window, changing the number of basements or floors in its count boxes does not create panels for the new levels. The wizard keeps only the levels it had when it opened, so the rooms of an added basement or upper floor cannot be entered or saved. New levels should get their own room panels straight away, and their rooms should be saved and appear in the generated document.

Right now the handlers for the plantas and sotos count boxes set Numero_plantas and Numero_sotos, then call Dibuxar_edificio and Colocar_paneis. That redraws the building sketch, but the per-level panels stay as built at load time by crear_paneles and the fill loop that follows obtener_niveles. The paneles array and the forms' controls never grow, so a new level has no place for rooms. My fix is to move the block that builds panels, fills them and resets visibility out of the load routine into crear_niveis. The load calls it once and then clears modificado. Both count handlers call it instead of Dibuxar_edificio. I expect crear_paneles already draws the building for the Pnl_02 step, but I need to check that. Patching the panel list in place would leave indexes wrong, because adding a basement moves every floor up one level.

Calling the routine a second time raises edge cases. The old level panels have to leave Me.Controls first, leaving out Pnl_02, which is reused. panel_actual and progressCaracteristicas.PosicionActual have to go back to the start, or the wizard points past the new array. The test types one basement and three floors and fills the rooms on levels 0 and 3. It sets a built area on Panel_2 so the save check accepts it, saves with no warnings, and checks that Garaxe, the existing rooms and Faiado show up in order in the generated memoria.